Sending mail leaves the SmtpClient and MailMessage objects undisposed. The cleanup code only sets references to null, which does not release the SMTP connection or the message's resources. Both objects should be released after every send attempt, whether it succeeds or fails.

In the first send method, the cleanup block clears every local by assigning null, including `message` and `smtp`. Nulling a reference does nothing to free the underlying connection or the message's streams. That waits on the garbage collector, and repeated sends can hold onto SMTP connections. I'll call `Dispose()` on both instead. Once `smtp` is used in the cleanup block it has to be definitely assigned, so I'll give it a null initializer, and I'll guard its `Dispose` with a null check in case construction never happened. A `using` block would be tidier, but the method is built around one shared cleanup, so the smaller edit fits better.

`message.Dispose()` is unguarded, so I still need to check whether `message` can be null when that block runs. In `SendEmailByGmail`, the `SmtpException` catch returns false and never cleans up. A `finally` there that disposes `Message` and `Smtp` covers both the success and the failure path. I should confirm those capitalized names refer to the objects that method creates. A test should check that a failed send returns false rather than throwing during cleanup.